The vault view model is split across several partial files, and they disagree about how they reach storage: some code goes through a repositories field and other code goes through a secrets field. Now that the view model is built around one vault session object, every create, update and move of hosts, groups, keys, credentials and tags should go through that one session. The host and group save routines also need names that do not clash with the command entry points declared elsewhere in the class. Behaviour must stay the same.

In this part of the class, import, move and re-aim all reach storage through `_repositories`. Imported hosts get created with `_repositories.Hosts.CreateAsync`. A bound SSH key or credential gets moved with `_repositories.SshKeys.MoveAsync` or `_repositories.Credentials.MoveAsync`. Hosts and groups that point at the moved item get updated through `_repositories.Hosts` and `_repositories.HostGroups`. A group subtree gets moved with `HostGroups.MoveAsync` and `Hosts.MoveAsync`. The tag and credential editors in a sibling partial file use a different field, `_secrets`, for the same kind of work. The constructor now takes a `VaultSession` and stores it as `session`, so both older fields are left over from before that. One object should own every vault read and write, and a partial file that still names a removed field will not compile.

The fix is to send each of these calls through `session.Hosts`, `session.SshKeys`, `session.Credentials` and `session.HostGroups`. Argument lists and `ConfigureAwait(true)` stay exactly as they are. I could keep a private property called `_repositories` that just returns the session, which would leave these lines alone. But that keeps two names for one thing, and the tag file is already moving straight to `session`. Using the session directly everywhere is the more consistent choice. The sibling file also renames its tag and credential helpers to `StoreTagAsync` and `WriteCredentialAsync`.

The second need is naming. The new commands file says that the commands in `VaultViewModel.3.cs` forward to `…Internal` methods, for example `ToggleGroupFilterInternal` and `ShowSectionInternal`. The command methods there are probably called `SaveGroupAsync` and `SaveHostAsync` and carry the toolkit's command attribute. If so, the private methods here with those same names would clash. I'm renaming them to `SaveGroupAsyncInternal` and `SaveHostAsyncInternal`, to match the pattern. I still need to check that the methods in `.3.cs` forward to these exact names and that nothing else calls the old ones.

The edge cases have to come through unchanged. The binding move still returns null when no key or credential row matches, instead of throwing. The key id is still applied to an imported host only when `keyId` has a value. `tally.Hosts`, `hostsReAimed` and `groupsReAimed` still count once per call. The subtree move relies on the order groups are visited in. The root gets a null parent, and every other group looks up `newIds[group.Group.ParentId!.Value]`, so a parent has to be moved before its children. Hosts are moved after all groups, with their tags cleared and their `GroupId` mapped to the new id. Since only the receiver of each call changes, this ordering stays put.

Other code to check includes every partial file for leftover `_repositories` or `_secrets` references, along with the field declarations themselves. The factory or composition root that builds `VaultViewModel` must now pass a `VaultSession`. Any tests that build the view model will need the new constructor too.

A test should use a fake session that records its calls. It should check that importing hosts with a key creates each host with that `SshKeyId` and that the tally matches. It should check that moving a key re-aims both the hosts and the groups that reference it, that an unknown binding returns null, and that moving a nested group tree creates parents first and maps each host to its new group id. Saving a host or group through its command should still validate and then save, which shows that the renamed methods are wired up.